The serial-port code under the WelveVia namespace produces compiler warnings about variables that are assigned but never used: exception objects whose message is copied into a local and discarded, and a per-character temporary in the character-sending routine. The build should be clean of these warnings, with no change in behaviour, so that real warnings stand out.

Several catch blocks bind the exception to `ex` only to copy `ex.Message` into a local (`s` or `msg`) that nothing reads. Two of them swallow the exception entirely, and two rethrow with a bare `throw`. In `SendChars` the loop copies each `letter` into `theByte` and then into a one-element `theBytes` array, so `theByte` adds nothing. These assignments are probably leftovers from debugging, where someone wanted a spot to set a breakpoint and look at the message. I'll change the catches to `catch (Exception)` with no variable, drop the dead locals, and write `letter` straight into `theBytes[0]`.

I am not changing what the handlers do. The swallowing catches keep swallowing. The mutex release after the first try block and the `finally` blocks stay where they are. The bare `throw` still keeps the original stack trace. Whether the swallowing is right is a separate question, and I'm not taking it on here. There's nothing new to test. The check is that the project builds without these unused-variable warnings and that the existing serial send and receive behaviour, including the per-character delay, stays the same.